The race test suite stops at the basic scoring and record checks, so much of what a player sees during a race has no coverage. A regression in the two-minute mode, the bike, the pause menu, focus handling after ads, background music, camera switching, the banner cycle, guard-rail contact or the objects that follow the player would go unnoticed. I want tests that play these features through the same scripted input as the existing race tests and pin their visible behaviour: timings, texts, positions and states. That way later refactors can't quietly change how a race feels.

The race tests drive a real scene through the shared harness. ToRace loads a mode, Do feeds scripted commands such as waits, taps, presses and tilts, and helpers like Text, Shown, Get, Z and Car read the result. The earlier tests cover the basic loop and the record display ("Best :  " plus the record). Everything after that has no checks: the "DueMinut" timed mode, the "Moto" bike, and most of the HUD and world behaviour in "noLim". I mean to extend the same class in the same style, one behaviour per test, with names that read as requirements.

For the two-minute mode, the key rule is that a crash only resets the car and does not end or restart the run. After one second the timer reads "119". I flip the car with Place, check "Hips" appears, then check it clears, Z drops back below 1, and "YourScoreis" stays empty. At zero the text becomes "Your score:" and the stored "Record2Min" matches "ScrScoreOnly". The edge case that worries me is a crash in the last second or so. The run must end with the crash still shown and the car still far along (Z > 10), not reset to the start. That gets its own test.

The bike needs its rider shown, "provaDoppioCl" shown after a short delay, and wheelies. Car.Impennata stays below 2 on a single press and goes above 4.5 after "press GyroAccel 2", with a nose-up pitch between 5 and 30 degrees. Traffic keeps offsetDistAi at 30. A car placed just behind the bike gets moved well ahead. The camera views use the bike-specific angles and Ydist.

The pause menu needs its six button labels, a frozen Z, silenced audio, no banner, and restore on resume. Leaderboard, achievements and exit should show up in the log, and Garage should go back to level 0 unpaused. Focus loss normally pauses, except within the grace period after an interstitial. I can't make an interstitial appear on demand, so I repeat crash-and-restart cycles until the log reports one. That loop depends on the ad stub eventually firing, so it is worth watching if the test ever hangs. I then check that focus loss one second later does not pause and three seconds after that does.

For music I call RandomCanzone directly rather than wait out whole tracks. The choice must never repeat and must stay within 1 to 3. The note button toggles volume between 0 and 0.4 and swaps the texture to noteoff. The camera test pins the fog mode, field of view and steering-wheel position for both views. The banner test pins its timings: hidden at 7.6 s, shown by 7.8 s, hidden again about 15 s later, back after another 15, and hidden after a crash. The guard-rail test checks sparks and scrape sounds, speed below AccZ while scraping, and full recovery after leaving the rail. The last test checks that the sky, shadows and extra cameras track the player's X and Z.

The harness probably needs to support everything these tests use: "focus false", "key escape", "release", a press with a count, Paused, Banner, Speed, X, Slot and the captured log. Some of that still needs a look. The Google Play stub has to report STATE_CONNECTED and log the shown messages. Where positions and angles come from physics, I compare floats to a fixed precision.